The AuthSession cookie is always issued without the Secure attribute, even when users sign in over HTTPS. It should carry that attribute whenever the sign-in request itself came over HTTPS. Separately, development mode announces HTTP port 8080 but does not actually serve on it.

Today the sign-in event appends AuthSession with Secure hardcoded to false, and the comment says to flip it when using HTTPS. The same hardcoding exists in the auth controller's two cookie writes, so I am changing all three together. I won't hardcode true, because development runs over plain HTTP on 8080, and a Secure cookie would not come back over HTTP there. Tying the flag to context.HttpContext.Request.IsHttps serves both cases. One edge case still needs a look: behind a proxy that terminates TLS, IsHttps is probably false unless forwarded headers are applied, and then the cookie would go out without Secure.

In the development branch of the Kestrel setup, we log "Using HTTP Port 8080" but never call a listen method. So I am adding kestrelOptions.ListenAnyIP(8080) to make the log true. Tests should pin down three things: a cookie without Secure over HTTP, Secure over HTTPS, and dev mode accepting connections on 8080.